The diver's secondary slot needs working grenades, and none of their behaviour is covered today. A frag grenade should stick where it lands and explode when its fuse runs out, damaging nearby enemies. Holding the button should cook it: the 3 s fuse shortens by the time held, and holding too long throws it automatically with about half a second left. A smoke grenade should cloak the diver only once it has landed, and firing should break that cloak. A stun grenade should stun and slow enemies close to where it lands, but not distant enemies or the diver.

The primary-fire test finds the first ProjectileController in the scene and checks that its name is the Dominator bolt's clone name. That works only while the bolt is the only projectile around. Once grenades exist, a stray grenade from another test, or one still being thrown, can be returned instead and break the assertion for the wrong reason. I will look the bolt up through its own component, DominatorProjectile, and take its ProjectileController from there. That keeps the lookup unambiguous without depending on object names.

Grenades don't appear on the frame the button goes down. Cooking means the throw happens on release, or when the hold runs out, so a single FindObjectOfType right after Press can miss them. I'll add a small generic helper, Thrown<T>, that steps one frame at a time for up to 200 frames until a component of type T is found, and returns null otherwise. Each grenade carries a different component: ProjectileStickOnImpact on the frag, and SmokeZone or StunZone on the others. Searching by type lets each test wait for exactly the object it cares about.

Landing has to be driven explicitly. GameHost.ReportImpact already moves a projectile to a point and reports a hit against a collider, but nothing in the host counts as the floor. I'm giving the host a lazily created Ground: a large world-layer box whose top sits at height 0. That way a sticky grenade sees a real world collider to stick to, rather than an enemy hull.

For the frag, I press with a 10-frame hold, check that the secondary stock drops to 1, and confirm the projectile's name. Then I land it at z = 10 and check that it stays put. After enough frames for the fuse I expect it to be gone and an enemy at z = 12 to have taken body.damage × 20. For cooking, a separate helper holds the button for N frames and times the gap between the grenade first appearing and its disappearing. Fifty frames is one second at the fixed step, so the fuse should read about 2 s. A one-frame tap should give between 2.9 and 3 s, and a 200-frame hold, past the 2.5 s limit, should throw it with roughly 0.5 s left. The ranges allow for frame quantisation. The loop stops at 400 frames and returns -1, so a grenade that never explodes fails the test clearly instead of hanging it.

Smoke must not cloak while in flight. Ten frames after the throw, hasCloakBuff should still be false. Three frames after landing near the diver it should be true. After the throw animation ends, a primary shot at an enemy should do damage and remove the Cloak buff. The stun test needs enemies that can actually be stunned. I give each one an EntityStateMachine named "Body" with GenericCharacterMain as its main state, plus a SetStateOnHurt that targets it. Landing at z = 10 should put the near enemy at z = 15 into StunState and leave the far one at z = 40 in GenericCharacterMain. The zone's BuffWard should hand out bdSlow80 to the near enemy only, and never to the diver.

Every test destroys the smoke, stun and enemy objects it created, and the frag test destroys its enemy. Leftover wards or projectiles would otherwise leak into later FindObjectOfType calls, which is the same hazard that forces the Dominator lookup change.